When a tax declaration is checked with WERYFIKUJ against a schema and the XML breaks many rules, the result should be saved as a shortened error list that ends with a note about further errors ("innych błędów"). This must also work when a cut-off error row contains a curly brace. The check should still succeed and the declaration should stay marked invalid.

For a single schema problem, verification already records what is expected: IsValid false, ErrorCode 2, and a description naming the element, such as KodFormularza. With many errors, the description is probably trimmed to a limited length and closed with a summary of how many more errors there are. My guess is that the trimmed text, which includes raw values copied from the document, goes through a format-style call. If so, a `{` or `}` in a row breaks it, or a brace left unmatched by the cut does. The action then errors out and nothing useful is stored. I still need to confirm the exact spot in the verification code. The fix is to treat the error text as literal data, never as a format string, rather than escaping braces by hand, because the cut can land anywhere.

The test writes a small XSD to a temp folder and points the TaxSchemaFolder setting at it. The schema defines Kwota as decimal and unbounded. The document then has 20 Kwota rows, each holding a 300-character value wrapped in braces. That gives many errors, long rows and braces near the cut. The test should check that the action reports no error, that IsValid is false, and that the description contains "innych błędów".